When crash recovery tries to migrate a task and the configured schedules facade is missing or of the wrong kind, the handler logs a note and returns CONTINUE. The recovery entry then stays around and the misconfiguration stays hidden. I want that case to fail loudly instead.

Today the migration recovery casts Configuration.SchedulesFacade with `as`. If the result is null, it writes a line through Logger ("Cannot migrate the task … : no schedule facade") and returns BehaviourAfterRecovery.CONTINUE. That path only happens when the application is wired wrongly, and treating it as a soft, retryable condition hides it. I'd rather call SetScheduleForTaskWithMigration through a direct cast to ScheduleFacade, inside the existing try. A wrong type then raises InvalidCastException, and a null facade raises NullReferenceException at the call. Once the Logger call is gone, the Utils using is no longer needed here.

The schedule-deletion recovery handler has the same guard around Delete(_scheduleId, _scheduleName). I'll simplify it the same way so the two stay consistent. Both try blocks catch ConnectionLostException, and I still need to check whether any broader catch in them, or in the caller, would swallow the new exceptions. A test should confirm two things. First, with a non-ScheduleFacade facade, Recover no longer returns CONTINUE. Second, with a proper facade, the new root id still reaches UpdateTaskDatabaseID under the write lock.